The ODBC command builder wrapper needs to act more like the built-in command builder. Today every caller of GetInsertCommand, GetUpdateCommand or GetDeleteCommand has to pass a Boolean that the wrapper never reads. Callers also cannot read or swap the builder's data adapter after construction. Code written against the standard builder API does not compile against the wrapper, and it should.

Right now the wrapper takes an adapter in its constructor and sets it on m_Builder.DataAdapter. After that the adapter is not reachable. Each Get*Command method requires a useColumnsForParameterNames argument, but it only calls the parameterless method on m_Builder and casts the result to OdbcCommand. Code that calls these methods with no argument, or that reads or sets the builder's DataAdapter the way it would on the framework builder, probably fails to compile. I will make the Boolean Optional with a default of False. That keeps existing callers that pass a value working and lets new callers omit it. The parameter stays unused, so passing True changes nothing. I will not claim otherwise, and I will not wire it through here.

For the adapter, I will add a typed DataAdapter property over m_Builder.DataAdapter. Get casts it back to OdbcDataAdapter, and Set passes the value through. This avoids keeping a second field that could drift from the builder's own copy. A test should check that the no-argument calls compile and return the same commands as before. It should also check that setting DataAdapter makes the builder generate commands against the new adapter.